The visitor test stops after the error-redirect check whenever it runs against a non-default site, so the status lookup is never exercised there. It should cover every site, and also confirm that an approved visitor's printable permission page shows the payment notice.

Right now the test gets the confirmation page, asserts the redirect to Error.aspx, and then returns early if site_ is non-empty. Only the default site goes on to open lansavia.aspx, click lnk_status, submit the registration number and date of birth, and check for "Approved". The other sites skip that part because they probably have their own status page, named lansavia plus the site suffix. So I drop the early return and build the page name from site_. For the default site that still gives lansavia.aspx, and each variant gets its suffixed page. That seems better than keeping a branch per site.

I also want the test to check the permission printout. The lnk_permision element has no plain href. Its onclick holds a print_permission.aspx?<digits> URL, so I pull that out with a regex and load it. Then I assert the text "At the time of visit you need to pay Rs." appears. If the onclick format differs on some site, the match is empty and the test fails, which shows up the difference.